Callers need a quick preview picture of a block definition, for example to show thumbnails in a block-picking dialog. Today there is no way to get an image of a block's contents from the block record helpers. The wanted outcome is a bitmap of a requested width and height showing the block's lines, polylines, circles and arcs in black on a white background. The geometry should be centred and scaled to fit, with a caller-chosen margin factor so it does not touch the edges. A block containing none of those entity types should give a blank white image, not an error.

The block-record helper module holds functions that work on a BlockTableRecord, the last one ending by erasing a boundary polyline unless it is kept and returning NewHat. Nothing there produces a visual of a block. I want to add a function that takes the record, a pixel width and height, and a buffer factor, and returns a Bitmap. I am avoiding AutoCAD's own preview or thumbnail machinery because it depends on view and graphics state. Drawing the geometry myself with System.Drawing is predictable and works for any block record in any database.

First I gather paths. I open a transaction on the record's own database, not ActDbs, so a record from a side database still works. For each entity I turn it into a list of Point3d. A Line gives its two end points. A Polyline gives its vertices, with the first point added again at the end when it is closed and has any points. A Circle becomes 37 points at 10-degree steps, so the last point closes the loop. An Arc becomes 19 points from StartAngle across TotalAngle. Bulges on polyline segments are drawn as straight chords. Everything else, such as text, hatches and nested block references, is skipped. That is fine for a rough preview, but it is a known limit.

For the scale I take the bounding box of all points, multiply each side by BufFac, and fit the tighter of the two axes. Each divisor has a floor of 0.000001, so a block that is a single vertical or horizontal line, or a zero-size one, does not divide by zero. Points are placed relative to the box centre, offset to the image centre, with Y flipped because screen Y grows downward. Paths with fewer than two points are left out, because DrawLines needs at least two. A block with no usable entities leaves AllPts empty, so the caller gets a cleared white bitmap.

Width and height passed to Bitmap have a floor of 1, so a zero or negative size from a caller does not throw. The scaling, however, still uses the raw ImgWid and ImgHgt. That only matters for sizes that are already degenerate. Since the function returns an undisposed Bitmap, the caller owns it and must dispose it. The file probably already imports System.Drawing and the Geometry namespaces; I need to check for clashes, which is why I fully qualify System.Drawing.Color against the AutoCAD Color type.

Tests should cover four cases. A block with a single line should draw black pixels near the centre, with white borders roughly matching the buffer factor. An empty block should give an all-white bitmap of the requested size. A degenerate axis should not throw. A closed polyline should be drawn closed, and an arc should be drawn across its full sweep.